The settings class is hard to read and search because of misspellings and inconsistent naming. Two template constants are spelled "Teplate", and the pronunciation folder field, property and loader all say "Pronounciation". The settings reader also mixes PascalCase local variables with camelCase ones, and it reuses vague names. Searching for "pronunciation" or "template" misses these members, and newcomers copy the typos. I want the spellings corrected and the local names made consistent and descriptive, with every caller updated. Nothing the application does should change: settings load the same way and files resolve to the same paths.

The settings class exposes BookLikeXslTeplateFile and BookLikeXslMiniTeplateFile. It keeps a pronounciationDir field behind a PronounciationDir property and fills it through LoadPronounciationPath. That method tries the registry first, with separate key paths for 64-bit and 32-bit processes. Next it tries a "Dictionaries" folder under the current directory, provided the matching .mbp file is there. Last it scans the logical drives, skipping A: and B:, and the first drive holding the file wins. These are spelling mistakes, not design choices. They break text searches and spread into callers, so I rename each to the correct spelling and leave its string values untouched.

The settings reader has its own naming problems. Three XmlNodeList locals, DisplayMediaBlockNode, DisplayTranslationsBlockNode and DisplayPhrasesBlockNode, are PascalCase, unlike every other local. The node read for the main-window element is called mbeSettings, which differs only in case from the MbeSettings class it sits beside. That is confusing to read, so I call it mainWindowNode. The mini-window counterpart, mbeMiniSettings, becomes miniWindowNode. The loop variables nodeR and attrNod become childNode and layoutChild.

Inside the layout loops, positionNode, sizeNode and maximizedNode are plain aliases of the loop variable. I drop them and use layoutChild directly. The language loader calls ToString() on an attribute's Value, which is already a string, so I remove those calls. None of this alters control flow. The "last Layout wins" order, the handling of the x, y, width and height attributes, and the null check on an element that may be missing all stay as they are.

I considered keeping the old misspelled members as obsolete forwarders. Everything here is internal, so the callers should probably all be in this assembly, and a clean rename is enough. The callers to update are the code that handles type "VID" entries, which calls LoadPronounciationPath and builds the .mbp path from PronounciationDir. The stylesheet loader also falls back to BookLikeXslTeplateFile when its preferred file is missing. I also fix the "#region For pronounciations" label. I still need to search the project for uses of the mini template constant, and for any reflection or InternalsVisibleTo test project that names the old members, because the compiler catches direct references but not string-based ones.

The edge cases are about keeping behaviour unchanged. The pronunciation field is still set to null on each failure path: a registry exception, a registered folder that no longer exists, or no drive holding the .mbp file. The early return on the first drive that holds the file must still leave the field set. Only identifiers change, never the constant values such as "BookLikeTemplate.xsl", so settings files and template lookups on disk keep working.

A test should load a settings document with the media, translations and phrases flags set, a main-window layout with location, size and maximized values, and a mini-window layout. It should assert that the resulting values match the current behaviour. A second check should confirm the language list still accepts only two-character ids. For the pronunciation path, a test can place a "<name>.mbp" file under a Dictionaries folder in the working directory. It should assert that PronunciationDir resolves there when the registry gives no usable folder, and is null when the file is absent.